When pasting rows into the grid, the row-height correction is tied to the last copied column, not to the moment Remark3 is written. It can fire at the wrong time, or not at all, depending on the column layout. Heights should always reflect the pasted Remark3. The placeholder row seeded into the copy table should also default each column to "1", not "0".

Right now the paste loop writes each cell of `copyTable` into `dgv`. It corrects the row height only when `i` equals `copyTable.Columns.Count - 1`. At that point it reads `dgv["Remark3", …]`, parses the first field before ";" as the height, and clamps it to at least 44. That works only if Remark3 has already been written by the time the last column is reached. If Remark3 comes later, or if the last column is never visited, the height is computed from stale data or not at all. Keying the check to `copyTable.Columns.IndexOf("Remark3")` runs the correction exactly when Remark3's value lands. It also keeps the rule of once per row, so I don't need a separate pass after the loop. The comment should then speak of Remark3, not the last column.

One edge case: if the copied table has no Remark3 column, `IndexOf` returns -1 and no correction happens. That is probably better than reading an unrelated value, but it still needs a look.

Separately, the seed row `dr0` in `dtCpyCell` should hold "1" per column instead of "0". I still need to check how later code reads that row.

A test should paste rows where Remark3 is not the last column and check the heights. For example, "60;44" should give 60 and "30;44" should give 44.